The command class behind the 020 DALRETIXSN page still carries the old SPMCWZSPALORACmd name, and several of its reply parsers read too little. The version reply yields only one number instead of four. The slave-address reply yields one address instead of two. The serial-parameter reply yields only the baud index, not data bits and parity. The page also cannot read a pass-through module's switch parameters or set its outputs 1–4. The class should be called DALRETIXSNCmd, the parsers should return everything the device sends, and both switch operations should be available.

The class builds frames as 3A, address, function code, data, sum, and parses replies that start with 2A. Every read parser first calls CheckReceiceData with the expected action code. Only when "DataCorrect" is "true" does it slice the payload with data.Skip(3).Take(n). The version, slave-address and serial parsers all use Take(1), so each returns a single value. The device sends four version bytes, two address bytes and three serial bytes. The page therefore shows only part of each reply. The checksum validation already covers the whole frame, so the parsers themselves are the only thing at fault.

The fix is to make each slice match its payload. Version becomes Take(4) and serial becomes Take(3); their existing loops over dataArray then pick up every byte without further change. The slave-address parser does not loop. It converts dataArray[0] once, so I take two bytes and add a second BytesToUInt entry for dataArray[1]. I could rewrite it as a loop like the others, but keeping its explicit form keeps it close to how it reads now. In every case the list length is fixed by the Take count and not by the frame length, because CheckReceiceData has already matched the frame length against its expectations.

For the switch parameters I add ACTION_READ_MODULE_PARAM (0x4B) and ACTION_WRITE_CONTROL_PARAM (0x4C), next to the existing action constants. GetModuleParamCmd follows the same template as the other read commands. It starts from a hex string holding 3A and a 01 data byte, inserts the one-byte address at index 1 and the function code at index 2, then appends CalcSum. HandleReadModuleParamCmdResponse takes 12 bytes after the header: input type, input level, inputs 1–4, output type, output level, and outputs 1–4. It returns them as ints, in the same style as the serial parser.

The write command, HandWriteControlCmdResponse, takes the address and a List<uint> of control values. Each value is appended as one byte before the checksum. I keep the existing HandWrite…Response naming so the page code reads consistently. The hex string carries a note that the address is provisionally three bytes. The address is still written as one byte, to match every other command in the class.

The rename has to be carried through everywhere the class is referenced, especially the DALRETIXSN page. That page probably also needs updates to show the extra version, address and serial fields and to offer the new switch read and control actions. I will check those bindings. I also add an ORDER_CODE field beside PRODUCT_CODE.

Tests should pin the exact bytes. The read-module request for address 5 is 3A 05 4B 01 8B. A 16-byte reply should parse to the twelve expected values. Writing controls 1, 0, 2, 1 to address 5 should give 3A 05 4C 01 00 02 01 8F. The version reply with bytes 01 02 03 04 should parse to four ints. The slave-address reply 07 11 should parse to "7" and "17". The serial reply 03 01 02 should parse to 3, 1, 2. Bad replies should still return null with the right rejection reason: wrong length, a 3A first byte, a wrong function code, or a bad checksum.